The forest map has nothing to walk into: there is no mine entrance that players can step through to go down into a mine and come back out. While someone is inside the mine, the others in the forest should not see them. Today the traps in the forest only ever catch Thỏ Rừng, with no chance of a stray pet. The wanted result is a mine entrance in the forest that leads to the mine's interior, and an exit that returns near the entrance. The traps should also sometimes catch a wild pet cat, the Mèo Tam Thể or the Mèo Mướp.

Right now the forest setup does four things. It places the mining nodes with their slot indices, it creates a MiningEffectManager, it marks a wild-animal area where traps may be set, and it sets up the Oẳn tù tì board. The trap prefab only gets Thỏ Rừng in its catchableAnimals list. Nothing in the scene carries a TeleportPortal, so there is no way down into a mine. AnimalTrap has a catchablePetItems list, but it is probably left empty here, so pets never come out of a trap.

TeleportPortal already holds everything a passage needs. It has an isEnteringMine flag, a destination transform, and the camera bounds newMinCameraPos and newMaxCameraPos. I don't want to build a separate mine scene. I'd rather keep the mine inside the same map and put its interior far enough off to one side. I'm placing the entrance at an offset of (-16, -8) and the interior at (0, -30), both measured from the map centre, and I'm making these shared constants so other code can refer to them. Setting isEnteringMine to true on the entrance should be what hides a player from the people outside. That is worth checking in TeleportPortal. Each portal needs a destination point, so I'll create a small GameObject at the target spot. A helper function that builds the trigger area with Area and fills in the portal keeps the two portals symmetric.

The camera is the delicate part. Inside the mine, the camera has to stay within a frame of ±8 by ±5 around the interior, or the player would see the forest above. On the way out, the bounds have to go back to the full map, from the centre minus MapHalfWidth/MapHalfHeight to the centre plus them. Then the interior stays outside the forest's usual frame. Both destination points are offset from the opposite portal's trigger: the exit sends players two steps to the side of the entrance, and the exit itself sits four steps left of the interior point. That way a player doesn't arrive standing on the other portal and bounce straight back. For the traps, I'll add Mèo Tam Thể and Mèo Mướp to catchablePetItems, loaded from Items/ the same way the rabbit is. Those item assets need to exist, or Resources.Load will return null.

The tests should check three things. Walking into the entrance should move the player to the interior, set the mine camera frame, and hide them from other players. The exit should bring them back near the entrance with the full-map bounds. A trap should be able to yield one of the two cats.